Some machines write FSN files with no note images. The file header's image flag is 0, and each record holds only the first 100 bytes instead of the full record. Our FSN readers, the paged reader, and the store-to-database path should handle these files as well as imaged ones. Paging, counts, sign lookup, duplicate handling and per-bank/machine counting all need to work on them. Without this, data from such machines is misread or lost.

Today the test helpers only build FSN files with images: a 32-byte header followed by 1644-byte records. The readers probably assume that record size when they compute offsets. The paged reader, KYCommon.ReadFromFSNInPage, likely seeks to 32 + 1644 * index. A file whose header image flag is 0 and whose records are 100 bytes would then be read at the wrong offsets. The record count derived from the file length would also come out wrong. FileStored probably shares that logic, so storing a bare file either fails or records garbage.

I'll make the readers choose the record stride from the header image flag rather than hard-code it. Guessing from the file length would be fragile. Image-dependent code has to tolerate a missing image, and FsnToFsn and the other converters probably need a look for the same assumption. For the tests, a helper can take a normal FSN and keep the header with the flag byte zeroed plus the first 100 bytes of each record. The paged read of the second page, with a page size of 2 over three notes, should return the third sign with (pages, count) equal to (2, 3). For storage, a bare file with a duplicated sign is stored with the flag set to true. A second bare file with that sign is then stored with the flag false and should report count 1. QuerySignCnt for that sign on B02/N02 should come to 3.